Enum values shown in the UI, in messages and in SQL text are built from the raw member names through ToString or implicit interpolation. In the night-shift time boxes the label interpolates Shifts.Night directly. Enum display text should come from one consistent source throughout the app, so labels and descriptions read the same everywhere.

For each weekday, the night-shift branch of AttendanceShiftDialog builds a TimeBox whose label is "$weekday $Shifts.Night". The interpolation calls the enum's ToString, which gives the bare member name. The same pattern turns up across the project: shift lists, status properties, tooltips, exception messages and a column name in SQL. So the fix belongs in one place. I'm routing each of these through the GetName extension in ValbeVan.Common.Extensions, which means the file needs that using directive. I'm not sprinkling per-call formatting or attributes at the call sites.

The weekday stays as it is. It's a System.DayOfWeek, not one of our enums, so I'm leaving it alone. Elsewhere a nullable Shift needs .Value before GetName. Several comments say that an undefined value prints as its number. GetName probably keeps that, but I still need to check. A test should pin the night label text and the fallback text for an undefined value.